The table customization steps on the U2 catalog objects (customizeVSDataTable and customizeVSDataTableDetails) are only reachable from subclasses. Other code in the same assembly needs to run these column reshapes directly, and every provider's overrides must agree on how visible they are, or the build fails.

Right now this class overrides customizeVSDataTable and customizeVSDataTableDetails as protected. The first reshapes catalog columns and checks each column exists before acting, so it can be rerun. The second lets the base customization run first and then renames what that leaves. Code elsewhere in the assembly probably needs to invoke these directly, and the base virtual declarations are probably becoming protected internal. C# requires an override in the same assembly to repeat that exact accessibility, so every provider class (U2, iSeries, zSeries) has to move to protected internal together. Making them public would expose more than needed, and adding a separate internal wrapper in each class would duplicate entry points. I still need to confirm the base class is in this assembly, because an override from another assembly would have to stay protected.

The method bodies stay as they are, including the null checks at the top. A test in the same assembly, or one with access to its internals, should call both methods directly. It should check that a second run of customizeVSDataTable leaves the table unchanged, and that the renames in the details method apply on top of the base output.